Literal values in GameRoot are being taken from named constants that mean something else entirely. The party match button's height comes from a rail-train approach distance, and the pipe vapor's spatial height comes from a tag reaction time. This is confusing and fragile: if anyone retunes those constants, the UI layout and the vapor placement shift silently. Each value should stand on its own so the meaning is clear and unrelated tuning cannot break it.

In this file, the "JOIN PARTY MATCH" button gets its height from RailTrainApproachDistance. The PipeVapor MultiMeshInstance3D gets its height argument to SpatialPosition from TagReactionSeconds. Neither constant has anything to do with those uses, so they only work because the numbers happen to line up. The same pattern appears across the other GameRoot partials. The haunting cue thresholds and pitches, proximity voice heights from BenchmarkDoorApproach, the bot stamina threshold, the benchmark button size and the stair landing all lean on unrelated names. I want to fix every shared file together so none of the unrelated coupling survives.

I could introduce new, properly named constants for each role. But most of these values are one-off layout or tuning numbers, and an inline literal is the most honest form for them. So I write the actual value at each site: 35f for the button height, where the bot's breath-hold threshold also uses 35f, and 0.62f for the vapor height, which is also the pipe-burst cue height. I must keep each number exactly equal to what the constant evaluates to, so behaviour does not change. After that, I still need to check whether any of these constants are left with no callers. A test could pin the button size and the vapor position.